The house version entity in the FIAS namespace does not read its own data directly. Every attribute getter, from Id and ObjectId through IsActive and PostalCode, goes through a shared deferred loader and a column resolver, and the identity query gets the entity's key from a deferred task queue. This makes simple property reads and reloads depend on outside services that have nothing to do with the data. Each getter should read its value straight from the entity's own loaded record, and the identity query should use the entity's own key. The same should apply to the other FIAS entities.

Right now every getter in the house version type has the same form. It calls ColumnResolver.Resolve(this) to get the column set, passes that with a column name string to DeferredLoader.Load, and casts the result to the wrapper type: IntValue, GuidValue, TextValue, StatusValue, DateValue or FlagValue. CreateIdentityQuery also goes outside the entity. It asks DeferredTaskQueue.CreateKey(this) for a key and hands that to HouseVersionKeyCriteriaFactory.Create. So a plain read of UpdateDate or a reload of the instance passes through two or three shared services, even though the entity already represents one loaded row.

The cause is that indirection itself. The entity has a record and a key of its own. Resolving columns and loading through a deferred loader on every access adds moving parts, and a task queue is an odd place to get an identity from. My plan is to make each getter call this.Record.GetValue with the same column string, and to make CreateIdentityQuery pass this.Key to the same criteria factory. I still need to confirm that Record and Key are available on this type's base and behave the same for every entity that uses this pattern.

I am not going to add a cached wrapper or a new helper that keeps the old DeferredLoader call behind one method. That would hide the dependency rather than remove it. The getters are already one line each, and reading the record directly keeps them that way. The cast and the wrapper type stay as they are, so callers see the same property types.

The column strings need care. The comment says stored names are upper case ("ID", "OBJECTID") except "PostalCode", which keeps mixed case. Each string has to match the stored column exactly. A mismatch only shows up at read time, as a failed lookup or a bad cast, so I must copy every name as it is now and not normalise "PostalCode". The HouseNum comment also still applies: this type reads "HOUSENUM" while HouseEntity reads "HouseNum". Nothing here should merge those two.

The same pattern exists in the other FIAS entities, and they need the same change:
- Fias.AddressObjects, which uses DeferredLoader.GetValue with ColumnResolver.GetColumns and DeferredTaskQueue.GetKey.
- Fias2, which reaches the same services through ServiceLocator.
- FiasMunHierarchy, whose getters use oddly named wrapper namespaces. Those namespaces must be kept exactly as they are.

In AddressObjects, Level stays a StatusValue, which differs from AddressObjectType. The comment there that says every accessor reads through DeferredLoader will become wrong and should be reworded. After the change I should search for any remaining DeferredLoader, ColumnResolver or DeferredTaskQueue uses in entity getters. I also need to check whether those services are still needed anywhere else.

Tests should pin down a few things. For a loaded house version, each property should return the value stored under its exact column name, with the expected wrapper type. PostalCode should be checked specifically, because of its mixed-case column. CreateIdentityQuery should build criteria from the instance's own key, and reloading through it should return the same row. Similar checks for one entity in each of the other namespaces would catch a typo in a column string during the mechanical edits.